The state dump printed by the program says nothing about dungeon entrances on the world map. When a party stands on a dungeon site, it should also report that site's name, position, whether it is cleared, and whether a party has entered it. Without this, leaving and re-entering dungeons cannot be checked from the output.

Right now the "[State]" output covers dungeon parties: position, facing, floor, whether the HUD is active, HP, and what lies ahead. It says nothing about the world-side DungeonWorldObject. The related test leaves through the entrance, expects every crystal's ActiveParty to go back to -1, and then interacts with a crystal again. Stale entrance state is exactly what I want to be able to see from a run. I'll add a loop over Game.World.Objects filtered with OfType<DungeonWorldObject>(), keeping only sites where Game.World.FindParty(o.Position) returns non-null.

I'm filtering to sites with a party on them so the dump doesn't list every entrance on the map. Each site gets one line in the existing "[State]" style, showing d.Name, d.Position, cleared or not cleared, and "entered" only when ActiveParty != -1. This matches the sentinel the test checks. The loop goes after the dungeon-party block and inside the same enclosing block, so it prints wherever the rest of the state does. I should confirm that FindParty returns null when no party is on the cell.